When a view fails and UtilLib logs the error, the handler is supposed to mail the exception with a screenshot and then always show a message box. On Mono this falls apart. When no screenshot can be taken, building the attachment throws. A pickup folder configured under system.net/mailSettings is also ignored, so the mail tries the hard-coded SMTP host and can never be checked locally. Error reports should still go out without a screenshot, and they should land in the configured pickup folder, relative to the application folder.

Util_OnLog builds the MailMessage and then always wraps the result of Infrastructure.UI.Util.PrtSc2Byte() in a MemoryStream, attaching it under the log level's name. If PrtSc2Byte returns null, which probably happens when no screen can be captured, the MemoryStream constructor throws before anything is sent. I'll take the byte array into a local first and add the attachment only when it is non-null. The doc comment changes to say the screenshot is sent "if one was taken".

For delivery, the SmtpClient gets Host set in code. Mono's SmtpClient does not read system.net/mailSettings, so a SpecifiedPickupDirectory delivery method in app.config never takes effect. I could drop the hard-coded host or bypass SmtpClient altogether, but the smaller fix is to read the SmtpSection through ConfigurationManager.GetSection. When it asks for SpecifiedPickupDirectory, I copy that onto the client. The location in the config is relative, so I combine it with AppDomain.CurrentDomain.BaseDirectory and pass the result through Directory.CreateDirectory, which makes sure the folder exists and gives its full path. A missing section, or any other delivery method, leaves the current behaviour unchanged. That needs a using for System.Net.Configuration.

A test should open a view that fails inside the main window, with a pickup folder configured. It should first delete the application folder's "mail" directory, then check that a message file appears there and that the message box still shows. The modal box has to be closed by a timer so the test doesn't hang.